In the step classes under Quaneno.QCode.Compiler.VALRATRA.Model.Steps, Nyasm code types are named by relative paths. The modulo step, for example, writes CodeGen.Nyasm.INyasmCode, and other steps write Compiler.CodeGen.Nyasm. How these resolve depends on which namespaces sit around each file, so they can break or bind to the wrong type as namespaces grow. The Nyasm references in the modulo step's codegen should point to the intended types without ambiguity. The generated output must stay exactly the same.

The modulo step's codegen override builds a list of INyasmCode from each implementation's Codegen. When there is more than one entry, it puts a NyasmComment of the form "x=y%z" first, then NyasmBeginGroupCode.Instance, and appends NyasmEndGroupCode.Instance at the end. It returns everything wrapped in a NyasmCodeCollection. Every one of those types is written as CodeGen.Nyasm.…, and the compiler resolves that by searching outward through the enclosing namespaces. That works today only because nothing closer to the file is named CodeGen. Inside the VALRATRA tree, a nested CodeGen namespace, or a type with that name, could take over the lookup without warning. The multiply, divide and composite steps, and the VarOp implementations, use the same relative forms, some of them through Compiler.CodeGen, so I am bringing all of them to one spelling. In the VarOp Impl files I also drop using directives that are probably unused, but I check each one first.

One option is a using alias or a using directive for Quaneno.QCode.Compiler.CodeGen.Nyasm. Either would be shorter, but either could collide with names already in scope in some of these files. I am writing the fully qualified name instead, because it is unambiguous from any location. Nothing should change in behaviour: the same comment text, the same group markers when Count > 1, and bare output when there is one implementation. The existing codegen tests, or snapshot comparisons of Nyasm output for a modulo with one implementation and with several, should produce identical results. The build itself confirms that every override signature still matches its base.